In the console player, a "click" that starts a level passes through the loading screen without it ever showing. Only the screen after the half second is printed. A player driving the game from the console should see the loading screen as it appeared before the race scene replaced it.

Right now the "click" command calls Host.Run(0.5f) and then prints Host.Screen() once. Any scene that loads and unloads within that half second, such as the loading scene between choosing a level and the map, never reaches the output. I want to advance time myself in steps of 1/30 s through Host.Step and follow Application.loadedLevelName after each step. Whenever the scene differs from the one the click started in, I capture the screen. If the scene then changes again from one that was not the starting scene, I print the last capture before moving on. The final Console.Write(Host.Screen()) after the loop stays as it is, so the landing scene is still printed once.

Some edge cases: a click that never leaves the starting scene prints nothing extra. The loop bound subtracts 1e-5 so float accumulation does not add an extra step. Stepping frame by frame should probably match Host.Run's timing, but that still needs a check. A test in the race tests should pin down that ViewLoading/Progress exists one step after BtnChoose, and that after half a second it is gone and the map scene is loaded.